The test helper that logs a Facebook player into the server builds the login request by hand, wires its own callback and frame-wait loop, and repeats plumbing other tests already share. It should go through the suite's common request path so every login behaves the same way.

Right now FacebookPlayer.ServerLogin creates a cRequestDataLogin with CREDENTIAL_TYPE.FACEBOOK, the given id, a "token-" prefixed token and a fixed UDID. It hooks m_CallbackFunc_NetworkControl to capture the response type, queues the request on cServerConnector.Instance, waits up to 100 frames with Engine.FramesUntil, and then asserts SUCCESS. That duplicates what GameScene.Send, combined with GameScene.FacebookLogin(id, token), probably already does for other tests. Other test files are being moved off raw HttpClient calls and onto OneServer.Call and OneServer.Portal for the same reason, so this login helper should follow suit.

I'll pass "token-" + facebookId as the token, keeping the value it had, and assert SUCCESS on what Send returns. The out body isn't needed here. One thing I still need to check is how Send handles a request that never gets an answer. The old code failed with "no login answer" after 100 frames, and Send might use a different limit or message. It also needs a look whether FacebookLogin fills in the UDID the way the old code did. The existing tests that log in through ServerLogin should still pass, which shows the same user session is set up.